The SelteRex main form still refers to the chart control by its old `iosoChartCtl` name, which no longer matches the renamed chart, track and chart-union controls in the rest of the project. It also imports a `nmParamStudies.Graph` namespace it should not need. The form needs to build against the current control names, with charting and auto-axis behaviour exactly as it is now.

In this part of frmMain, the loop that redraws interpolated data over `chartUnion.ActiveCharts` declares its loop variable as `iosoChartCtl`. `ResetChartAreaMixMax` takes an `iosoChartCtl` and compares `AutoAxisesMode` against `iosoChartCtl.AutoAxisesModes.CurrentFunction`. The other partial files of frmMain are moving to `lornetroChartCtl`, `lornetroTrackCtl` and `lornetroChartUnionCtl`, and the `AutoAxisesMode` property itself now returns `lornetroChartCtl.AutoAxisesModes`. If this file keeps the old name, the comparison and parameter types will not line up.

I am doing a straight type rename and dropping the `using nmParamStudies.Graph` directive. The logic stays put: the null and empty-series guard, the CurrentFunction branch that calls `BaseSeries(chartCtl)`, and the selected-only versus all-active-charts choice. I am not adding aliases or keeping both names, because the sibling files commit fully to the new name. I still need to check that nothing else in this file depends on `nmParamStudies.Graph`, and that the remaining `ioso` references in the other partials are gone too. A build of the whole form is the real test. After that, a quick check that axis ranges still reset per function and across all series.